The payment channel tests each build the Refund request XML by hand: the RefundOutID, OutID, RefundAmount and OriginalTXDate fields, with Today as the date. The Alipay 2.0 test even has its own private copy of this builder. That repetition is noisy and easy to get wrong. One shared way to build a refund request should serve every channel's tests, so the format lives in one place.

Right now every channel test concatenates the same refund payload inline: RefundOutID, OutID, RefundAmount, then OriginalTXDate set to Today. This covers the ZX, HM_WX, DLB_WX, FY, SPRS_WX and WX_OS tests, among others. The Alipay20Tests class already factored it into a private static Refund(refundid, outid, fee) taking an int fee. Refunded in one test file passes the fee as a string, so the shared helper probably needs to accept both, either through an object parameter or overloads. I'll put a RefundParam(refundid, outid, fee) helper where Header, Call, Unique and Today already come from, which is probably a common test base or static import, and then delete the private Refund from Alipay20Tests.

Keeping the local name Refund would collide with the "Refund" operation name in readers' minds. RefundParam states plainly that it builds the parameter XML. The output must stay byte-for-byte the same as the old concatenation, including field order and the trailing OriginalTXDate. WX_OS appends Currency afterwards, so the helper must not close or wrap the fragment. There is no new behaviour to test. The existing assertions should still pass unchanged: the error codes 401, 701, 1801, 112, 1901 and 1702, their messages, and the refunded TotalFee values. Those tests pin down that the refactor kept the request identical.